The data-access layer sends trivial operations through opaque helper objects whose names say nothing about what they do, such as Lookups.SqlFormatter, Lookups.SqlTemplateFormatter, Helpers.BriskGantry and Helpers.Marker120. To learn that a query is simply a template filled with arguments, or that a value is checked for being empty, you have to trace into those helpers. That slows review and debugging of the report and customer queries.

These call sites should read as ordinary .NET string formatting, emptiness checks and date conversion. Every query text and branch decision must stay exactly as it is today.

Several methods in this class build SQL from a template taken from Lookups.LiteralStrings. They fill it through helpers like Lookups.SqlFormatter.Format and Lookups.SqlTemplateFormatter.Format. GetExpenseSubject and its neighbour work this way, and so does GetBossOneTable. One filter branch asks Helpers.BriskGantry.Check about Helpers.StaticHolder103.GetValue(qu) before appending an extra clause. GetNewCustomerCount parses the incoming date string twice through Helpers.Marker120.Parse. The names tell a reader nothing, so each call site costs a trip into another class. The same pattern appears in sibling data classes: QueryFormatter.BuildSql, SqlFormatter.FormatSql and Combine, DateRangeFormatter.Format, a StringBuilder factory, ColumnSelector.GetRow and ValueConverter.Convert. I plan to treat them all as one cleanup.

My approach is to call the framework primitives the code clearly means. Templates get filled with string.Format. The emptiness test becomes string.IsNullOrEmpty. The date becomes Convert.ToDateTime. StringBuilders get constructed directly, rows are indexed through dt.Rows[...], and the converted value becomes a .Trim() on the escaped text. I could instead rename the wrappers to something descriptive. That keeps a layer that adds nothing over the BCL and still sends readers elsewhere. Inlining the standard call makes the intent readable in place. I am leaving Lookups.LiteralStrings, Lookups.IntLookup, FilterAppender, EscapeSqlText, the ExecuteDataSet calls and the table indexing as they are. This task is only about the formatting, checking and parsing helpers.

The risk is semantic drift, so I need to confirm each helper really equals its replacement before swapping. For the formatters, I have to check that none of them pre-processes arguments, for example by escaping braces or quoting. I also have to check that the templates contain only the placeholders string.Format expects, since a stray brace would make string.Format throw. Where the arguments arrive as an object array, string.Format's params overload takes the array as the argument list, which matches how the array is built today. BriskGantry.Check needs particular care. It guards whether the clause from LiteralStrings 2445813 is appended, so the new condition must be true for exactly the same inputs. If Check treats whitespace as empty or inverts the test, string.IsNullOrEmpty would change the query. Marker120.Parse needs its handling of null, empty and culture-specific input compared against Convert.ToDateTime. Convert.ToDateTime returns DateTime.MinValue for null and uses the current culture.

Beyond this file, the related data classes need the same treatment so the pattern disappears consistently. Once no call sites remain, I should search for any other users of these helpers before deciding whether they can be removed. That search still needs doing. This class should need no new usings, since Convert, string and StringBuilder live in the System namespaces already in use.

For tests, the most useful check pins the exact SQL text produced for fixed inputs: GetExpenseSubject with and without a TypeID, and GetBossOneTable with sample dates and an operator. The assertion should be that the text is identical before and after. The filter method needs a case where StaticHolder103 yields an empty value and one where it does not, asserting whether the 2445813 clause is present. GetNewCustomerCount should be exercised with a typical date string, and with whatever null or malformed input callers might send. That makes the date conversion's behaviour explicit rather than assumed.

I also want a quick review pass, because these edits are mechanical and easy to slip on. Each replaced call has to keep the same argument order. In GetBossOneTable, for instance, STypeID is not passed today, and that stays unchanged since this change is about readability and not query content.